When a query run through ExchangeQueryManager fails during execution or while its rows are being read, GetResult swallows the error. It hands back an empty or partly filled table as though the query had worked, so callers cannot tell a failure from a genuinely empty result. Failures should reach the caller instead.

GetResult first checks the query name and throws a UserException for an unknown one. After that it creates the DataTable before the try. The inner block that reads rows has a bare catch(Exception){}, and so does the outer block. Any database error, such as a missing table, is silently dropped. The table is then returned with whatever columns and rows were loaded before the failure. That hides real errors behind an empty result.

I will remove both empty catches and keep the finally blocks. EndLoadData still runs, and the reader is still closed, so the prepared query can run again afterwards. I am not wrapping the error in a UserException. The original DbException should reach the caller as it is. I will also update the comments.

A test should show that a valid native query still returns its row, and that a query against a nonexistent table throws a DbException rather than returning an empty table.